Keys bound in the key configuration only work for consumables and skills. System functions such as Equip, Quest, PickUp, Attack, NpcChat or chat modes do nothing when pressed, on keyboard or on a phone's touch keys. Every bindable function should do something when pressed, and functions the game cannot perform should not be offered.

Today the table of bindable functions, with names and icon ids, offers everything from Equip to the seven faces. Apart from the jump key, the input loop only acts on keyType 1 (use the inventory item) and keyType 2 (use the skill). Any other binding is listed but inert. I plan to route every key press, keyboard or touch, through one dispatcher that handles items, skills and named system functions: opening or closing panels, chat mode, faces, attack, pick-up and talking to the nearest NPC. Building the dispatcher makes it clear that Messenger and Sit have nothing behind them. The game probably has no messenger window and no sit action to call. Leaving them in would keep offering dead bindings, so I drop both entries from the table rather than giving them empty cases.

There is an edge case. A saved key config may still name Messenger or Sit. I need to check that loading such a binding, or looking it up by name in the table, does not throw. Tests should pin down two things. A key bound to PickUp picks up the nearest drop in reach and sends the pick packet for it. On a phone, a touch key holding a potion uses that potion without throwing any exception.